Many host tests each repeat the same two steps to write a plugin config: create the BepInEx/config folder under the temp dir, then write kim.pridalio.zaltavel.cfg. Some test classes even carry their own private copies of this. I want the duplication gone so that config setup lives in one shared place.

Right now most host tests write their config by hand. It calls Directory.CreateDirectory on dir/BepInEx/config and then File.WriteAllText on kim.pridalio.zaltavel.cfg. A few classes wrap this in a private Config helper. The vampire-essence tests have one, and ShrineBedHostTests has another that also takes a file name and returns the dir. ShrineBedHostTests also has a private After helper for slicing output. I'll add one Config(dir, file, text) on HostTests, next to TempDir and RunHost, and point every caller at it. Taking the file name keeps it usable for configs other than the zaltavel one. The shrine-bed copy already worked this way.

This file just swaps its two lines for the shared call and keeps the same TestkitHunter text. After that I can delete the per-class helpers. Callers that used ShrineBed's After will need the shared version, which probably lives on HostTests too. That still needs a check. The behaviour shouldn't change, so the existing tests passing unchanged is the check.